Importing an exam from a Word document breaks on slightly malformed or unusual input. If a question block has an opening marker but no closing marker, the import page fails with an exception rather than handling the incomplete block. The same happens when a closing marker sits at the very end of the text with nothing after it. Question text containing characters such as <, >, quotes or & also corrupts the generated textareas: content gets cut off or the surrounding markup breaks. All six question types should import cleanly, and their text should show exactly as written.

Each question type (single choice, multiple choice, essay, true/false, fill-in-the-blank and ordering) has its own loop over the StringBuilder htmls. The loop finds an opening key, then calls htmls.ToString().IndexOf on the matching closing key. It takes the text between the two with Substring and then removes the whole block from htmls with a length of end + closingKey.Length + 1 - start. The extracted text is concatenated straight into a textarea's value attribute and also into its body, and id_count goes up by one.

Two assumptions in this can fail. First, IndexOf returns -1 when there is no closing key. Then endquestionssingle - startquestionssingle is negative and Substring throws, which kills the whole request over one unbalanced block. Second, the "+ 1" in the removal length assumes one more character (probably a separator) follows the closing key. When the closing key is the last thing in htmls, the length runs one past the end and Remove, or the Substring for groupquestions_single, throws.

For the missing closing key, I return from the method as soon as the index is negative. Nothing after that point can be split reliably, and skipping ahead to look for another opening key could pair markers wrongly. For the overrun, I clamp the end of the removed range with Math.Min against htmls.Length rather than dropping the "+ 1". That keeps today's behaviour, eating one trailing character, whenever that character exists, and only changes the case that currently crashes. In the two choice-type loops the same length feeds both groupquestions_single and Remove, so I compute it once into a local (removeLengthsingle, removeLengthMultiple) and keep the two in step. The other four loops only call Remove, so I put the Math.Min inline there.

The output side needs attention too. Question text comes from a converted Word document and can contain markup or quote characters. A single quote ends the value='...' attribute early, and a literal "</textarea>" or "<" in the body changes the structure of the generated page. I wrap the text in HttpUtility.HtmlEncode in both places for all six types, so the browser shows the characters as text. I still need to check that whatever reads these textareas on postback expects the decoded text. The browser decodes entities in the textarea body, so the submitted value should be the same as the original. The ordering loop also appends the raw substring to Sorthtmls. I leave that unencoded, since it is not emitted into the textarea markup here, but I should check where Sorthtmls ends up. I also need to confirm System.Web is already imported in this file for HttpUtility.

Edge cases to keep in mind: the opening key exists but the closing key is missing, which should now end that type's processing quietly. The closing key is the final text in the document, which should still extract the question. Text made only of special characters should come back intact. One further point: returning early means id_count stops for that type. Any caller that expects a fixed count of textareas should cope with fewer.

Tests should cover each of these per question type. An unclosed block must not throw and must produce no textarea for it. A block whose closing key ends the input must give exactly one textarea with the right text and leave htmls without that block. Text containing ', ", <, > and & must appear entity-encoded in both the value attribute and the body. Well-formed input with trailing separators must give the same output as before, apart from the encoding.